The post-match results screen loads both teams' flags into local variables called myTextureFlag and mySprite. Those names are then reused for the opponent's flag, which is misleading to anyone reading or editing the code. Please rename them to neutral names that fit both uses. It is a readability cleanup in the same spirit as other tidying across the project. The screen must behave exactly as it does now: same flags, same scores, same cash text.

Right now the method fills textMatchTotalScore and textEarnedCash from RensaVexQuickMatchManager. It then loads a Texture2D from Resources at "teams/flags/" plus the selected team's flagId+1, wraps it in a Sprite with a full-texture Rect and a centred pivot, and assigns it to flagMyTeamChampMatch. It then reassigns the same two locals for selectedOppFootballTeam and sets flagOppTeamChampMatch. The logic is fine. The trouble is that the "my" prefix is wrong for the second half, so a reader may think the opponent's flag is being built from the player's texture.

I could split the work into separate my/opp variables or pull the load-and-create step into a helper. That goes beyond a rename, though, and a helper would add a new member to this class. The smallest change that fixes the misleading names is to call the locals flagTexture and flagSprite and keep reusing them. The load path, the Rect, the pivot and the order of assignments stay the same. The existing behaviour stays too, including a possible null texture if a flag resource is missing. Nothing outside this method refers to the locals. A test, or a manual check of the results screen, should confirm both flag images still show the correct team for each side and that the score and cash text are unchanged.